The app's login state and walk logging are not wired up in a shareable way. The app bridge is handed its own private logged-in state object that nothing else can see, so other parts of the app cannot tell whether the user is logged in. Walk logging is not set up at startup at all. Both should be created once, at composition, and shared by everything that needs them.

Today the composition constructor builds the `AppBridge` with an inline `new UserLoggedInState()`. That instance lives only inside the bridge. Any other component that wants to react to or query the logged-in state would have to create its own copy, and that copy would never change when the bridge marks the user as logged in. I'll keep a single `UserLoggedInState` in a readonly field, initialised at declaration, and pass that field to the bridge. A field initialiser runs before the constructor body, so the instance already exists when the bridge is built. I prefer this to exposing the state back out of the bridge: the composition root stays the owner of shared objects, like the other services it holds in fields.

Walk logging gets the same treatment. I'll construct a walk logger service from `_preferences` and a `WalkLogger` early in the constructor, right after the app configuration service. At that point `_preferences` is already assigned, because the translations two lines before use it. The consumers that should receive these shared instances still need a look, so that each is injected from the fields rather than building its own. A test should check that the bridge and any other consumer get the very same logged-in state instance. It should also check that the walk logger service is built from the app preferences.